In the SQL login dialog, the database-name field is flagged as required even after a name is typed, because its check also depends on the logic unit path existing on disk. Make the required marker follow only whether a database name was entered. Also, when the dialog is opened with initial connection values, let it proceed without rejecting those preset base connection settings as invalid changes.

In txtDbName_Validating, when dpnDb is enabled, lneDbNameReq is hidden only if txtDbName has non-empty trimmed text and LibIO.DirExists(txtLogicUnitName.Text) is true. Otherwise the else branch runs, which presumably shows the marker. The directory test has nothing to do with the database name. Probably it came from copying the logic-unit validator. As a result, an empty or not-yet-created logic unit path makes a valid database name look missing. I'll drop the DirExists clause so only LibString.Len(txtDbName.Text, true) > 0 decides. I'll leave path validation to the logic unit field's own handler, which still needs checking to confirm it covers this.

Separately, the constructor taking initServerName, initDbName and the other initial values should set _CanIgnoreInvalidChangesOfBaseInfoForConnect to true before InitLookAndFeel. That way the preset values aren't treated as invalid edits. I should check where that field is read to confirm its meaning. Tests should cover a filled name with a nonexistent logic unit path (marker hidden), a blank or whitespace-only name (marker shown), and construction through this overload.